Sell-off (沽清) checks for set meals and their components give the wrong answers. When the table count is 0, the checked quantity for every component becomes 0, so sold-out items pass. The component total also leaves out a quantity that is already counted. The set-meal totals collected in the loop are thrown away before the final check. Fractional package quantities are cut to whole numbers when stock is deducted. If an exception is raised, the caller cannot tell that the call failed. The checks and deductions should reflect the real whole-order quantity, and failures should be reported back.

Today SelectSaleNewStatus computes each child item's checked quantity as (NewQuantity + item.PackageQuantity × _sellQuantity) × _tableNum. The comment next to it even says that the default _tableNum of 0 gives 0. A single-table sale with _tableNum left at 0 therefore asks SelectSaleStatus about quantity 0, and that almost certainly passes. The list-based method that builds state through GetSaleState uses the same formula and has the same flaw. I want a zero table count to act as one table, so I wrap it in Math.Max(_tableNum, 1). Negative values also end up as 1, which seems like the right floor. The formula also leaves out ListsQuantity, a component quantity already gathered in scope. I add it inside the parentheses so it is multiplied by the table count along with everything else. What exactly ListsQuantity holds still needs a look where it is filled, to make sure it is not already included in NewQuantity. Otherwise the order would be counted twice.

The second problem is the main item's total. In the first method, Qty is summed over set-meal occurrences in the loop, and then it is overwritten with ratesaleQty + _sellQuantity. So everything the loop gathered has no effect. The list-based method does the same thing with QttyN1 and QttyN. I am changing both to add to the running value rather than assign to it. That way the final check covers set-meal usage, plain order lines and the new quantity together. I also need to confirm that Qty and QttyN1 start at zero before their loops. Otherwise the addition would carry a stale value into the check.

I considered removing the loops, because their results were being discarded. But the loops clearly exist to count set-meal usage of the main item. Keeping them and actually using the total is what the surrounding code intends.

In the deduction path, UpdateQuantityBySaleQuantity is given (int)item.PackageQuantity × _sellQuantity. The cast truncates first, so 1.5 per meal × 2 meals deducts 2 instead of 3. A package quantity under 1 deducts nothing at all. I drop the cast and pass the product as it is. This relies on UpdateQuantityBySaleQuantity accepting a non-integer quantity, and I need to check that its signature (and whatever the proxy sends on) actually allows that. If it only takes an int, the proxy has to change as well, and rounding would just move somewhere else.

The two catch blocks only log and show a message box. The returned ret can still carry whatever Data it had when the exception hit, so a caller may go on as though stock was deducted. I set ret.Data to false in both blocks. In the second, I also copy ex.Message into ret.ErrMessage so callers that check ErrMessage can see the failure. I am leaving the MessageBox calls as they are. The comments that describe the old formulas need to be rewritten to match the new behaviour, because at the moment they describe the bug as if it were intended.

Tests should cover these cases. With _tableNum at 0, the checked quantity should equal the one-table figure. With 2 tables, 2 on the order and a package quantity of 3 for one meal, the check should be (2 + 3) × 2 = 10, plus twice any ListsQuantity. The main item's Qty should include the set-meal sum from the loop as well as ratesaleQty + _sellQuantity. A package quantity of 1.5 for two meals should deduct 3. A forced exception in either method should return Data false, and the second method should also return the exception message.